The `SharedDatabaseClassEnum.DatabaseClass` members use mixed naming styles, such as `database`, `DATABASE` and `DATA_DOMAIN`, so callers are inconsistent and hard to read. The members should follow one PascalCase convention. The stored repository codes and all navigation behaviour must stay the same.

In the menu tree controller, opening a dependency's destination takes one of two paths. A Relation goes through `OpenElementInObjectNode`, with the destination object as an Entity parent and the dependency's own object as the child. Any other type goes through `OpenObjectNode`. Both pass `DestinationDatabaseId`, falling back to `RowDatabase.DocumentationId`, together with `DatabaseClass.database`. Once the enum members become PascalCase (`Database`, `DataDomain`, `BusinessDomain` and so on), the lowercase reference no longer exists, so both calls need `DatabaseClass.Database`. The routing logic itself stays as it is.

I am not making the member names mirror the stored codes. The enum's `TypeToString` builds the upper-case, underscore-separated code from the name (`BusinessArea` becomes "BUSINESS_AREA"). The reverse lookup uses a case-insensitive dictionary built from those strings. Every other caller also has to move to the new names: default parameters that used `DATABASE`, switch arms and node constructors that used `DATA_DOMAIN` or `BUSINESS_DOMAIN`, and probably more elsewhere. A test should pin that `Database` still maps to "DATABASE", that every member round-trips through the code lookup, and that opening a dependency still lands in the right node.